The wizard step that personalizes employee data (the `aewizardpersonalizadatosempleado` procedure in `servicios`) cannot be built or run as it stands. The procedure has its variables and logic, but it lacks the data access definitions it relies on. It cannot confirm that a wizard exists, look up a wizard person by wizard and RFC, or save the edited personal and salary fields. The procedure should build cleanly and do those reads and the update against the default data store, in the same way the sibling personalization procedures do, so the wizard can apply employee data changes.

The procedure class declares its working state, such as `AV9col_ResultadoProcesamiento`, `AV27unResultado` and `AV25SDTSesion`. It imports `GeneXus.Data.NTier` but not the ADO namespace. Nothing in the file defines the cursor helpers. The procedure probably builds its data store providers by pointing at helper classes named after itself and each data store. If those classes do not exist, the project does not compile, and even if it did, the procedure could not open the cursors it expects.

The same gap appears in the sibling procedures for pay group, place and employee place, so I follow that shape here. Each configured data store gets one helper deriving from `DataStoreHelperBase` and implementing `IDataStoreHelper`: spmodelo, test, bovedafiscal, datastore3, datastore2, azurebovedaf and datosexternos. These return an empty cursor array and have an empty `getResults`. I could register only the default helper, but the provider wiring probably expects every data store's helper to exist. Matching the sibling files keeps this procedure consistent with them. Adding `using GeneXus.Data.NTier.ADO` brings in `Cursor`, `ForEachCursor`, `UpdateCursor` and the cursor and parameter definitions.

The default helper carries the real work in three cursors. P00312 is a `ForEachCursor` that selects the top one `WizardId` from `Wizard`, filtered on `@AV28WizardId`, to confirm the wizard exists. P00313 is a `ForEachCursor` over `WizardPersona`, filtered on `@AV28WizardId` and `@AV31WizardPersonaRFC` (a varchar of 20). It returns the RFC, the wizard id, the employee number, the names, the daily salary, the integration factor, the three SBC values and the persona id, ordered by `WizardId` and `WizardPersonaId`. P00314 is an `UpdateCursor` that writes the nine personal and salary columns, keyed by `WizardId` and `WizardPersonaId`. Both selects use `GX_NOMASK | GX_MASKLOOPLOCK`, and the update uses plain `GX_NOMASK`. The `def` array is static and built lazily on the first `getCursors` call, so every instance shares one set of definitions.

The critical detail is `getResults`. The buffer indices must match exactly what the procedure expects. For cursor 0, buffer 0 is a long. For cursor 1, the string, long, decimal and long slots must line up with the select column order, from the RFC at position 1 to the persona id at position 12. One swapped index would put a name into the wrong field or throw a cast error at runtime. I also want to confirm that the decimal parameters, declared as `Decimal` with 18 and 0, keep the fractional part of salary values in the target database.

Edge cases follow from the filters. If the wizard id does not exist, P00312 returns nothing, and the procedure should probably report that rather than update. If no persona matches the RFC, P00313 yields no rows and nothing is written. If several rows share an RFC within a wizard, the procedure iterates them in persona id order, and the update touches each one by its full key.

A test should run the procedure against a wizard with a known persona RFC and check that all nine fields are persisted with the values supplied. It should check that an unknown wizard id or an unmatched RFC leaves the table unchanged. It should read back decimal salary values to verify their precision. The sibling procedures that get the same helper set also need a build and smoke run.